The abnormal-type and stat-type enums have been reorganised with new member names, but skill loading still classifies a skill's abnormal type using the old names (Str, Crt, ImmunityDamage, Unlock). Skills need to keep being sorted correctly into stat-changing abnormals, with the right stat, and battle-status abnormals under the new enum layout. Otherwise skill buffs and debuffs stop affecting the right stats and statuses.

Today the skill loader treats any abnormal type from Str through Crt, inclusive, as a stat abnormal. It gets the fcE_STAT_TYPE by subtracting Str, which only works if both enums list those stats in the same order. Any type from ImmunityDamage through Unlock, inclusive, sets m_bBattleStatusAbnormal. Those members are gone now. Elsewhere the code already uses the new names, such as Invincible, Provoke and Target for abnormals, PascalCase stat names like Attack and Critical, and Max instead of END for item types. So these checks have to be rebased on the new boundaries. The stat block now runs from HP to Critical, and the offset is taken from HP. The battle-status block runs from Provoke to Ice.

I could replace both ranges with an explicit switch or lookup table, which would not depend on enum order. I'm keeping the ordered-range approach for now, because it is a smaller change and the comments already warn that the mapping depends on order. That means I still need to check the new enum declarations. HP through Critical must match the order of fcE_STAT_TYPE exactly. Everything between Provoke and Ice must be a battle status, including Invincible, Target and Stun, and nothing else may fall in that span. Both bounds are inclusive. A test should check that each abnormal from HP to Critical maps to the stat of the same name, that the neighbours just outside each range are not flagged, and that Provoke and Ice themselves are flagged as battle statuses.